The generated message classes in the client's internal namespace refer to the serialization runtime through names like identifier1045, identifier1069 and identifier1049, and they report a bad field encoding by throwing identifier1064.identifier1065. None of these names says what the type does, so the deserializers are hard to read and review. Code that wants to catch the "field arrived with the wrong wire type" error also has no sensible name to catch. I want these files to use clear names for the message interface, reader, writer, sizer, wire-type enum and error. Behaviour must not change.

Each message class in this file has a Deserialize method that loops over field headers, switches on the field number, and checks the wire type before reading. Some cases are RoomType, SearchCriteria, ResultLimit, ResultOffset and OnlyDevRooms in the room-list request, and Source, Error, Details, Stacktrace and ExtraData in the error message. If a known field arrives with the wrong wire type, the code throws identifier1064.identifier1065 with the field number and the field name. Unknown field numbers are skipped. The types are reached through using-aliases at the top of the file: AbstractMessage, MessageWriter, MessageReader, MessageSizer and WireType. These point at identifier1045, identifier1071, identifier1069, identifier1070 and identifier1049.

The problem is readability, not logic. The aliases give the code meaningful local names, but the targets are opaque. Some sibling files invent their own alias sets for the same types: UCodedOutputStream, ProtoWriter and so on. The exception is used with its opaque nested name everywhere. I'm giving the runtime types real names (IMessage, MessageWriter, MessageReader, MessageSizer), taking the wire-type enum from Google.Protobuf.WireFormat, and making the error a plain WrongWireTypeException in PlayerIOClient.Internal.

I'm not touching every reference to the message interface. In this file I keep the AbstractMessage alias and point it at IMessage. I drop the MessageWriter, MessageReader and MessageSizer aliases outright. This file's code sits inside namespace PlayerIOClient.Internal, so those names now resolve to the real types with no alias needed. Keeping an alias with the identical name would only add noise. The WireType alias stays but now targets Google.Protobuf.WireFormat.WireType. The comparisons against Varint and LengthDelimited then read the same as before. The exception constructor keeps the same shape, a field number and a field name, so each throw site only changes the type name. The numbers and strings stay exactly as they are.

The main risk is the wire-type switch. That enum has to be what the reader's ReadHeader produces, and its numeric values have to match what the wire format encodes. Otherwise every check would go to the throw branch. I still need to check that ReadHeader's out parameter uses the Google.Protobuf enum and that nothing casts raw integers into the old enum. Skipping unknown fields must keep working: the default branch and the reader's skip logic stay untouched here. Repeated fields such as Rooms and RoomData still append one element per occurrence.

Beyond this file, the types themselves need renaming or defining where they live, and WrongWireTypeException needs to exist with the (int, string) constructor. The other generated message files need the same alias and throw updates. Some already differ in style, for example one drops the (int) casts and one drops its IMessage alias. Any code that catches or names identifier1065 elsewhere probably needs a look too. The project also needs a reference to Google.Protobuf if it doesn't already have one.

A test should deserialize one of these messages, say the room-list request, with field 1 encoded as a varint instead of length-delimited. It should assert that WrongWireTypeException is raised with field number 1 and name "RoomType". A second case should feed an unknown field number and confirm it is skipped while the known fields still read correctly. A round-trip serialize/deserialize of a room-info message with several RoomData entries would confirm that the renamed writer, sizer and reader still agree.